In the dialog where the user picks which lines to compare, the lists label their items the wrong way round. When searching for duplicate rows, the entries are really columns but are not labelled as columns; in column mode it is the reverse. The labels should match what is being chosen.

Both `listSource_RetrieveVirtualItem` and `listTarget_RetrieveVirtualItem` build the label from the item's number. In A1 notation the label is `DuplicatesFinder.Column` plus the letter name from `A1ColumnName.GetName`, for example 3 as C; otherwise the bare number is shown. Today that column branch runs when `ProcessType == Processing.Column`. That is backwards. In row mode the user chooses which columns decide whether two rows are equal, so `Source` and `Target` hold column numbers. The tests' row-mode search builds its chosen list from `used.Columns` and `line.Column`, which fits this. So the condition should test `Processing.Row` in both handlers.

I am flipping the condition rather than swapping the two branch bodies. The result is the same, and the change stays smaller. Changing what the lists store would break `DuplicatesProcessor.GetDuplicatesList`, which expects those numbers. The else branch probably gives a row label, and I should check its text. I should also check anything else in the form that keys off `ProcessType`, such as captions. A test should pin down that row mode in A1 labels item 3 as column C, that R1C1 shows the bare number, and that column mode gives the row-style label.